In the installer window's Revit detection, the local variable that holds the registry "InstallationLocation" value is named `executable`. It actually holds a folder, not a path to Revit.exe. The name should describe the folder, so readers don't misread the existence check.

For each year, the detection code first checks for Revit.exe under Program Files. It then opens the "SOFTWARE\Autodesk\Revit\Autodesk Revit " + year key and reads "InstallationLocation" into a string called `executable`. If that string isn't empty, it combines it with "Revit.exe" and ORs the File.Exists result into `found`. Joining "Revit.exe" onto something named `executable` looks like a bug, even though the value really is a folder. I'm renaming it to `location` and changing nothing else. The null-key guard, the `as string` cast, the empty check and the `|=` logic all stay the same, so detection behaves exactly as before.

This is part of a wider naming cleanup. In the same pass, `ipc` becomes `addinDirectory` in the installer's Program, and `ok`/`sf`/`SF`/`grp` get renamed in the style code. A test has little to pin down here. At most it could confirm that the check box text and `Checked` still follow `found` for both the Program Files path and the registry path.